The host setup binds application settings by typing the configuration section name as a string literal, twice: once for the options registration and once when the API HttpClient is configured. The section name should come from the settings type's single definition, so both places stay in step.

Today `ConfigureServices` passes the literal "AppSettings" to `GetSection` in two places. One is the `Configure<AppSettings>` call. The other is inside the "TelmerenApi" HttpClient callback, which rereads the section to build `BaseAddress` from `ApiBaseUrl`. If the section key is ever renamed and only one literal is updated, the options and the client quietly read different sections. The client would then fall back to `new AppSettings()`, and per the existing comment, an empty or relative `ApiBaseUrl` makes the `Uri` constructor throw. `AppSettings` already exposes `SectionName`, so I use it in both calls rather than adding a local constant in Program. That would only create a second source of truth.

Before relying on it, I need to confirm that `SectionName` still equals "AppSettings". Otherwise existing configuration files stop binding. I am not changing the null fallback or the `User-Agent` header. A test should load a configuration with values under that section. It should check that `IOptions<AppSettings>` and the named client's `BaseAddress` both reflect the configured `ApiBaseUrl`.